After a backup session starts, its progress never advances. The first active tick turns SizeRead into NaN, so the session reports nonsense and never samples a real bandwidth. Restarted sessions should count from zero and accumulate bytes read normally from the first tick onward.

In the start routine I reset SizeRead to zero but set LastBandwidth.Normalized to NaN. On the next tick, when currentTime is past LastUpdate, the update adds span.TotalSeconds times LastBandwidth.Normalized to SizeRead. NaN times anything is NaN, so SizeRead becomes NaN. The comment there says the tick then exits early without sampling a new bandwidth, so every later tick repeats this and the value stays NaN.

Seeding LastBandwidth with zero fixes it. The first tick adds zero bytes, which is right because no rate has been sampled yet, and the tick then goes on to sample a bandwidth for the next interval. I could instead special-case NaN in the update path, but a neutral starting value is simpler. I also need to correct the comment in the update path so it describes the new behaviour. A test should start a session, run two ticks with a nonzero transfer rate, and check that SizeRead stays finite. It is zero after the first tick and grows by the elapsed time multiplied by the sampled rate after the second.